The AES builder for the SB_32_24 declares its input and output channels with unrelated plugin event-args types. It fills them by calling a method named UnregisterBitmapAndDeleteImage. Nothing in these names says "digital audio channel", so the code is misleading and hard to maintain. The builder should produce real digital input and output channel drivers, numbered from 1 up to InputCount and OutputCount.

Right now AesAudioIOBuilder derives from AudioDeviceIOBuilder, parameterised with ActivatorTokenPluginEventArgs and SymbolTokenPluginEventArgs. Both BuildInputChannels and BuildOutputChannels call a static UnregisterBitmapAndDeleteImage(slot, 1, count) on those types. The comments say AES channels run from 1 through the configured counts. The type and method names don't describe that at all. The same mismatch runs through the other builders in SB_32_24 and SB_16_12. I'm fixing them together so every builder names its real channel driver.

In this file I switch the generic arguments and the return types to DigitalInputChannelDriver and DigitalOutputChannelDriver, and call their factory with the same start index of 1 and the same counts. I keep the explicit start index rather than a two-argument form. That way the "numbered from 1" comment still matches a visible argument. The output side needs a look too. The AES output factory currently builds channels with IoStyle.TransmittedPrimary, and I'm changing that to IoStyle.Output.

The factory walks count / 2 pairs, so an odd count probably drops the last channel and fails its length assertion. I'm not changing that here. A test should check that counts of zero and of a small even number give the expected number of channels, numbered from 1.